The folder-and-file tab in the main form (its grid of source folders, its file grid, the target-type combo, the subfolder checkbox and the output folder box) does not remember folders the same way the other tabs do. A folder picked here is not offered as the starting place by the other tabs' dialogs, and a folder picked elsewhere is not offered here. This tab should share one "last used folder" with the rest of the form and use the same message-box title and shared strings as the other tabs. Every feature of the tab should behave exactly as it does now.

This part of frmMain reaches every control through small accessor calls: GetDataGridView3() for the folder grid, ItemGrid() for the file grid, GetComboBox9() for the target type, GetCheckBox6() for the subfolder option, QuantityTextBox() for the output path and FolderDialog() for the browse dialog. It stores the last folder in AppSettings.LastFolder, takes its message title from AppSettings.AppTitle, and reads its fixed strings through Strings2.GetString. The other partials of frmMain do not use AppSettings or Strings2. Some of them use designer fields by name, such as FolderDialog and HistoryGrid. They keep the last folder in AppUtils._workFolder and read strings through StringLookup.GetString2.

That split causes the bug. When a folder is added here, or files are added, the directory is written to AppSettings.LastFolder. The browse handlers on the other tabs read and write AppUtils._workFolder, so they never see it. BrowseFolder here also falls back to AppSettings.LastFolder, so a folder picked on another tab does not carry over either. Even if the two stores happen to match at some moment, two stores for one idea invites drift. The fix is to read and write AppUtils._workFolder in all three places: after adding a folder, after adding files (the directory of filePaths(0)), and as the fallback start for fbdMain.

I also want this file to refer to the controls directly, as dgvC4Folders, dgvC4Files, cboC4TargetFileType, chkC4SubFolders, txtC4OutputFolderPath and fbdMain. That makes it read like its sibling partials and removes the indirection. I could keep the accessors and only swap the storage, but then this file stays the odd one out, and the accessor names (QuantityTextBox for an output folder path, for example) mislead. I still need to check that each accessor simply returned the matching designer field. If any of them did extra work, a direct reference would change behaviour. Once nothing calls them, the accessors can probably go, but I have to search the project first. The Strings2 calls move to StringLookup.GetString2 with the same numeric keys, and the message box uses AppUtils._appTitle. I will not change any keys or texts, and I still need to confirm that both lookups return the same text for those keys.

The behaviour must stay the same. Folders are still compared case-insensitively before being added. Extensions are still lowercased and matched against the combo index, and any other index adds nothing. Files already in the grid are still skipped. Folder removal still does a prefix match on the parent folder when the subfolder box is checked and an exact match when it is not. The auto-size switching keeps its current conditions, including the SelectedRows checks after removal. The add-files path still reads filePaths(0), so its only caller must keep guarding against an empty array. OpenFolder still checks existence on the untrimmed text and opens the trimmed text. The key-press filter keeps the same allowed-character lookup.

Nothing else in the project should still write AppSettings.LastFolder or read AppSettings.AppTitle for this form. Any that do need a look, and the settings members may become unused.

A test should pin down the shared state. Adding a folder here sets AppUtils._workFolder, and another tab's dialog then starts there. Setting the folder on another tab makes this tab's BrowseFolder start there when the output box holds no existing path. A typed existing path still wins over the stored folder. Beyond that, the tab's handlers should give the same grid contents, the same auto-size modes and the same message as before.